The sales screen of the TPV has three faults. The Dto column shows the wrong discount: the Vaquero 501, now 59,95 € and before 99,95 €, shows 41 % where it should show 40 %. The grid icons and the VIP-card button do not load when the program runs outside Windows. And when charging a payment fails, the already-charged total of the sale can end up wrong, or the error handling can itself crash. The discount must match the prices, the icons must load on every platform, and a failed charge must leave the sale's total as it was.

The discount column in the line grid is built as 100 minus the integer part of the sale price divided by the previous price, times 100. The cast truncates. For 59,95 against 99,95 the ratio times 100 is just under 60, so it truncates to 59 and the grid shows 41 %. Wrapping the product in Math.Round before the cast gives 60 and the expected 40 %. I do this in both branches, the one that uses Precio_venta and the one that uses Descuento_precio_venta. A line with no markdown, like the Camiseta at 19,95 €, still gives exactly 100 and shows 0 %. Math.Round on a decimal uses banker's rounding at an exact .5. That only matters for prices that land exactly on a half point, and it is still far closer than truncating.

The icons are loaded with paths like "Images\\borrar.gif". On Windows the backslash is a separator. Elsewhere it is part of the file name, so Image.FromFile throws. A forward slash works on both, so I switch every relative path in the grid builder and in the VIP-button refresh to "Images/…". The files are still resolved against the current directory. The new tests set that directory to the base directory for this reason.

In the charge method, the catch block undoes the charge by subtracting either transaccion.Importe or transaccion.Efectivo from operacion.Total_cobrado. That assumes the transaction exists and that its amount was already added. If the failure happens before transaccion is created, transaccion is still null, and the catch throws a NullReferenceException of its own. If it happens before Total_cobrado was increased, the subtraction takes money off that was never added. The simpler and correct approach is to save Total_cobrado in a local before the try, and to restore it in the catch before operacion.Save(). Then any point of failure leaves the total as it was.

Tests should pin down the grid rows for a sale of the vaquero and the camiseta, including "40%" and "0%" in the Dto column. They should also check that LoadDTG succeeds, which needs the images to load, and that a cash payment with change charges correctly. A charge that fails should leave Total_cobrado unchanged. That case probably needs a look at how to force the failure inside the try.